The DMP module misbehaves in three situations. When no cost center is selected, the handler that evaluates the current patient and cost center continues anyway and can fail. When the care provider selection is cleared, updating the DMP and HKS documentation ribbon buttons throws a null reference instead of just re-evaluating participation. And when printing returns an error message but no print data, the document is still marked as successfully printed, which hides failed prints from users. All three cases should be handled gracefully, and print status should reflect what actually happened.

Three separate null or false-success paths exist here. In the handler that reads `PhrService.CurrentPatient` and `UmService.GetSelectedCostCenter()`, the selected cost center is used later without any check. With no selection it probably ends in a NullReferenceException. Nothing useful can be decided without a cost center, so I'll return early when it is null. In the care-provider-changed handler, both `DmpCareProviderParticipationExists` calls dereference `e.SelectedCareProvider.ID` directly, and that throws when the selection is cleared. The call already seems to take a nullable care provider id. I still need to confirm the signature accepts `long?` and returns false for null. I'll compute a `long?` once from the event args and pass it to both the "DMP" and "HKS" lookups. That keeps the ribbon buttons `dmp.documentation` and `hks.documentation` updated instead of aborting halfway. I prefer this to returning early, because a cleared provider should disable the buttons, not leave them in their old state.

In the print method, a non-null `result.ErrorOutput` is shown in a `MessageDialog`, and then `printDocument.SuccessfulPrinted = true` is set unconditionally. The comment behind that assumes every failure throws, but an error reported through `ErrorOutput` does not throw. I'll track whether the `PrintData` loop handled at item at least once. Success is then set only when there is no error output or some data was actually processed. That keeps partial success, where there was an error text but reports were still printed or previewed, counted as printed. I'd rather not treat any error text as a failure, because it may only carry warnings.

Tests should cover three cases. A null cost center leaves state untouched without throwing. A null `SelectedCareProvider` disables both documentation buttons. For printing, error output with empty `PrintData` leaves `SuccessfulPrinted` false, while error output with data, or no error at all, sets it true.